A fresh save starts with zero gems, so a new player cannot afford the power-up the tutorial walks them through. New players should begin with enough gems for that step. The gem balance must also survive a restart when the game saves, instead of being written somewhere else or lost.

Today Load reads qwerty from PlayerPrefs with a default of 0. A player with no saved key therefore has no gems when the tutorial reaches its power-up step. The fix is to make the default for an absent key a small starting amount, 10 gems, held in a private constant next to the field so the intent is documented. I am not writing gems during the isNew branch. Changing the GetInt default covers exactly the case where no value is stored. Existing players who already have "qwerty" saved keep their balance, even if it is 0.

The save routine writes level, tutorStep, rater, tweet, talent flags and power-ups, but it does not write qwerty. Spending or earning gems probably persists only where other code sets the key directly, so that needs a look. I am adding qwerty to that save routine so the balance always round-trips. A test should check three things: a cleared PlayerPrefs loads 10 gems; a stored 0 stays 0; and after save and load the balance matches what was saved.